In the swing-systems course entry scan, the TS setup compares the close against a series named SMA20. That series is really built with the SMA10_P length, so with defaults it is a 10-bar average. TS should test the close against a true 20-bar average, as its name says.

Right now SMA20 is computed as MA(C, SMA10_P). The comment beside it even admits that with default parameters it matches SMA10. TS combines ADX14 above 25, PLUSDI14 over MINUSDI14, and C below SMA20. So its pullback condition actually checks the close against a 10-bar mean, not a 20-bar one. The cause is simply the wrong length argument. A 20-bar average lags more, so TS fires in different places than intended. I'll fix the length to a literal 20 rather than reuse SMA10_P or add a new parameter. The series is named SMA20, and nothing suggests its length should be configurable. The misleading comment goes too, since it describes behaviour that no longer exists.

A test should separate the two averages. Sixty rising closes followed by a bar with a high spike keep ADX high and +DI above -DI. Then the last close decides the result. At 152 the close is under the 10-bar average (154.7) but over the 20-bar one (150.1), so Event must be 0. At 148 it is under both, so Event must be 1. Other signals in the scan that depend on SMA10_P stay as they are.